The UA analytics events that fire after a number of ads are watched or clicked within a time window use thresholds and a window fixed in code. We want the window and each count tunable from the game settings, so they can change without a new build.

Right now AnalyticUAEvents keeps WINDOW_MILLISECONDS (24 hours) and four counts as private constants: 5 for ads watched, 5 for inter ads, 3 for reward ads and 2 for clicks. CountAndTryToSend trims the stored timestamps to those inside the window. It sends the event once the remaining count reaches the threshold, and it builds the event name by putting the count and the window into the key. Settings such as XPSystemSettings already live in GameSettings and come from the server catalogue. So the natural fit is a serializable AnalyticsUAEventsSettings class there. Its defaults will equal the current constants, so behaviour stays the same when the server sends nothing.

In the analytics class I'll read the settings through GameSettingsManager instead of copying the values into fields. That way the current catalogue values are picked up. Inside CountAndTryToSend I read the window once, so the filtering and the event name use the same value. A test should override rewardAdsWatched to 2, show three rewarded ads, and check that "2_RewardAdsWatchedIn_86400000_Milliseconds" is sent exactly once. Sending only once depends on the existing reset of the stored times after each send.